The shared app library no longer builds cleanly. Some files pull in namespaces that are stale or unneeded, and in several of them the name Task is ambiguous because a domain Task type clashes with the threading Task. The equipment editing view model needs to compile again without changing its behaviour.

This view model for creating or editing equipment imports AppLibrary.Const, AppLibrary.Exceptions and DataConnect. It also aliases Environment to AppLibrary.Const.Environment. Nothing in the file seems to use them any more, and DataConnect probably brings in types that clash. The bigger issue is that its async methods return Task, and with the AppLibrary namespaces in scope that name probably resolves to, or is ambiguous with, a model Task type and not System.Threading.Tasks.Task. I'll drop the unused imports and the Environment alias, and put a using alias for Task inside the namespace block. An alias inside the namespace is found before type names from the file-level using directives, so it wins without my having to fully qualify every signature.

The other view models in this folder and the NewDesign files need the same alias. A few call sites elsewhere, such as GetSchemeById and DeleteEquipment, need their new arguments. The real check is a clean build. Any Environment references left in this file have to be confirmed first.